The vision teach form no longer compiles against the current vision library. The property collections are indexed directly rather than through accessor-style get_Item calls. The runtime-acquire enumeration on CVisionSequence no longer has a RestoreSnapshot member, and its "no runtime acquire" case is now None. The form needs to build again and keep its behaviour. Resetting a property to its default must still work on all three tabs, and the stored snapshot must still be restored before teaching when the sequence does not acquire at run time.

The "restore default" branch in this form handles the sequence, object and calibration tabs. For each one it uses the grid's current Row as the index and reads the property through m_seqProps.get_Item(step), m_objProps.get_Item(step) or m_calProps.get_Item(step). It then writes DefaultValue.ToString() back with set_UserValue, and object colours go through SetObjDefaultColor. The collections now expose an indexer, and the sibling form code already writes m_calProps[i], so I switch to the bracket form. The row-to-index mapping stays exactly as it is. That still relies on rows being added in the same order as the collection, which the comment in the calibration grid setup notes.

Two spots, the paint/refresh path and the teach path that hides size handles, compare seq.RuntimeAcquire against ERuntimeAcquire.RestoreSnapshot and only then call RestoreSnapshot(). That member name is gone. The VRun code elsewhere now treats ERuntimeAcquire.None as the case where the stored snapshot is restored and any other value as the case where a new snapshot is taken. So None is the correct replacement and keeps the teach comment's intent: restore the last image unless it was a file. I deliberately don't change these branches to take a snapshot, because that would change when the camera is triggered during teach.

For testing, I'd check two things. Restoring the default on the selected row of each tab should write the expected default text into that row. A sequence whose RuntimeAcquire is None should have RestoreSnapshot called on paint and on teach, while a sequence with any other value should skip the call in both places. Other places in the project that still use the old member names probably need the same fix and still need a look.